The H265 decoder's native allocation and cleanup helpers are still named after AVC, and the decoder code uses AVC-flavoured locals like AvcCodec. That misleads readers about which codec this is. Rename them to reflect H.265 without changing behaviour.

The H265 decoder allocates its native global::Decoder.H265Decoder block through newAvcDecoder and tears it down through deleteAvcDecoder. The teardown helper's summary says the native decoder owns nothing beyond its own block, which delete frees, and its body is empty. The names look carried over from an AVC implementation. The call sites have the same problem: the constructor stores the block via a local AvcCodec, disposeInternal reads deref(pimpl) into AvcCodec, and the configuration loop uses avcFrameConfiguration plus predeclared Nal, n, y and b temporaries. The code is correct, but the naming points at the wrong codec. I'm renaming the helpers to newH265DecoderNative and deleteH265DecoderNative rather than plain newH265Decoder, probably to stay clear of the existing newInternalH265Decoder and of the managed type.

The other file has to change in step, since both helpers are private and called only there. That is also where I tidy the locals. In the constructor I assign the helper's result directly into deref(pimpl). In disposeInternal the local becomes decoder. For configuration I use specificData, and I pin each nal inline. The pin/unpin order and the existing comment about an exception leaving the NAL pinned stay exactly as they are. Behaviour should not move at all, so the existing tests should pass untouched. A test only needs to confirm that construct, configure and dispose still work as before.